The LZW tool's main window has several rough edges. Cancelling the open-file dialog wipes out the file that was already selected. A dictionary size that is not a plain number can still throw instead of falling back to the last valid size. While a compression or decompression is running, the File and Options menus and drag-and-drop stay live, so a second run, a file change or exit can start in the middle. Dropped files show a "move" cursor although they are only read. The decompress-or-compress decision for dropped files also misjudges names: it is case-sensitive and matches ".LZ" anywhere in the path. All of these should behave sensibly.

Right now SelectFile opens the dialog when the name is empty. If the user cancels, the empty name goes on down the method, so the earlier selection is lost. Returning early on cancel keeps the old file. The dictionary size parse catches only FormatException. int.Parse can also throw for other inputs, and an overflowing value is the likely one, so I widen the catch to Exception and keep the existing fallback to Dictionary.GetInstance().DictSize. The drop handler decides with files[i].LastIndexOf(".LZ"). That is case-sensitive and searches the whole path, so a directory such as "C:\my.LZstuff\a.txt" would be treated as compressed. I'll apply the check to Path.GetExtension uppercased instead, which still accepts any extension that begins with ".LZ". The drag effect should be Copy, because the files are only read.

The reentrancy gap is the most serious. The enable method only toggles groupBoxSettings and groupBoxDictionary. During a run the code probably pumps messages with DoEvents, so menu clicks and drops get handled mid-run. I'll disable menuFile, menuOptions and AllowDrop in that same method. Every caller that disables settings then covers these too, and I avoid scattering checks through each handler. It also blocks exit from the File menu. The window close box is a separate path and still needs a look.

In the status bar owner-draw I'll dispose the StringFormat and brushes after use so GDI handles don't leak on every repaint. A test should compress a file and record, from the output list's SelectedIndexChanged (the last line is printed during the run), that menuFile, menuOptions and AllowDrop were all false. After the run AllowDrop should be true again. Further cases are worth covering: cancelling the dialog keeps the prior file, and mixed-case ".lzw" names are routed to decompress.